The test suite forces the invariant culture in each test class's constructor, so UI-level assertions expect values like "123.45" and "151.84". The application runs for Polish users, who see "123,45" and "1 500,00". Because of this, the tests never exercise the formatting and parsing that real users hit. Culture-dependent bugs can slip through, such as prices of a thousand or more, or fractional stock levels being saved wrongly. The tests should run under the Polish culture the application actually uses and assert what users really see.

Right now the Issue12Tests constructor calls Start() and then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. The other issue test classes do the same. Every assertion on a ListView subitem, and every string built from values returned by Wartosc, therefore uses dot decimals. That hides how the forms behave under the Polish locale. The override is the cause: it makes the test environment differ from production. The fix is to drop the override rather than add per-test culture juggling. I am assuming Start() or the shared test setup establishes the Polish culture; that still needs a look, or some further change has to ensure it.

Once the line goes, the System.Globalization and System.Threading usings in this file become unused and can go too. In Issue12Tests the expectations flip to comma decimals. The joined Wartosc result becomes "123,45|5,000", because the numeric values are converted to strings under the current culture when joined. The CenaDetaliczna column becomes "151,84". The same sweep applies to Issue4, Issue9 and Issue11. Values formatted by PostgreSQL itself, such as concat_ws output, keep their dot form because the server does that formatting. Text values like the PKWiU "29.32.30" are not numbers, so they stay unchanged as well.

A new test should pin the interesting edge. Entering "1500" into a price field and leaving it should display "1 500,00", with the Polish thousands separator. Saving a fractional stock minimum of 12.5 should store 1500.0000 and 12.500 in the database. That shows the round trip through Polish formatting does not corrupt stored values.